The package service interface cannot do all the in-progress work that the crossword-family screens and the rebus screen need. Typed but unconfirmed letters, solved fillword cells and lines, confirmed answers, completing a single puzzle, and solving a rebus or one rebus cell all need to go through the shared package API, so that progress is stored in the package and survives leaving the screen. The interface should offer these operations and keep its existing members.

Today this interface has operations such as UpdateAnswerTrueOrLie, FinishCrossword, ChangeShowAdvState and SaveCurrentCrossword, of which UpdateAnswerTrueOrLie and SaveCurrentCrossword are keyed on a PackageModel and a position. The new CrosswordMainViewModel is meant to cover crosswords, scanwords, honeycombs and fillwords. It has to persist typed letters, solved cells and confirmed words, and complete a puzzle once every word is solved. The new RebusViewModel solves rebuses and opens hinted letters. Neither can do any of this through the contract as it stands. I am adding each crossword operation as an IObservable<PackageModel> that takes the package plus the crossword position. That matches SaveCurrentCrossword and UpdateAnswerTrueOrLie, so callers can chain the updated package reactively in the same style. The rebus calls take a RebusModel or a position, and SolveRebus also takes an answerCorrect flag that defaults to true, so a wrong answer can be recorded through the same call. UpdateModelWithTempValues is the exception: it returns void and works only on a CrosswordModel, merging saved temporary letters and highlighted entries back into the model.

The new parameter types come from elsewhere. FillwordLineCell and TempCell probably live in Core.API.Implementations, and RebusModel in CoreStandart2.Models, so both namespaces plus System.Collections.Generic are needed. Referencing Implementations from an interface file is a smell, but moving those types is out of scope. Every implementation of the interface must gain these members. Tests should check that an update returns the package with the stored cells and words. They should also cover the optional word being null in UpdateAnswerAsync, and check that SolveRebus with answerCorrect false does not count as solved.